The test suites use cryptic one-letter helper names. In the navigation tests, the helper that advances the simulation at a fixed frame step is called R. Elsewhere, a field-setting helper is F, the frame-step constant is D, and a gaze-listener factory is L. Anyone reading an assertion sequence has to scroll up to learn what these mean, and they are easy to confuse across files. The helpers should get descriptive names so the tests read on their own. Behaviour, timings and assertions must stay exactly as they are.

The navigation test class has a static helper R(float s) that forwards to Engine.Run(s, 0.05f). It is called all through the file to advance time between assertions: in the node setup test, the click and travel test, the angle check, the move-to-D test, the Landed helper, and the 2D and VR menu tests. A call like R(0.7f) gives no hint that time is passing, so a reader has to look up the definition before the sequence of waits and asserts makes sense.

This is purely a naming problem. The helper itself is fine: it fixes the step at 0.05f, so every test advances in the same increments. I want a name that states the action, and Run is the obvious choice because it mirrors Engine.Run, which the helper wraps. A longer name like RunSeconds is also possible, but the call sites pass bare second values, and Run(1.5f) already reads clearly next to Engine.RunUntil and Engine.Step. Keeping the 0.05f step hard-coded inside the helper matches how it is now, and pulling it out into a constant in this file is not needed for readability.

One thing to check is that the unqualified name Run does not clash with anything in the class. The helper is static and takes a float, and every other use of the engine is qualified with Engine, so overload resolution should be unambiguous. I still need to confirm the class has no other member named Run, since that would cause ambiguity or silent rebinding.

Every call site must change in one step. That includes the shared Landed helper, because both menu tests finish through it. The Clip helper and the other short helpers in this file stay as they are. The same cleanup goes into sibling test files so the naming is consistent across the suite. In the game scene tests, the constant D becomes Frame. In the menu tests, the field-setting helper F becomes Set. In the gaze tests, the factory L becomes Listener. Each of these is a local rename inside its own class, so nothing outside the tests is affected.

The main risk is a missed or mistyped call site. That would be a compile error, which is loud, not a behaviour change. Accidentally changing an argument would be worse, because the timings are tight: for example, 5.9f then 0.2f around arrival at node D, 1.2f then 0.3f around the player reaching Pos[1], and 1.55f before the angle check. Every duration and the 0.05f step must carry over exactly. I will make the edit mechanically and not retype the numbers.

No new tests are needed, because the existing ones are the specification. The check is that the whole navigation, menu, gaze and game scene suites compile and pass unchanged after the rename. Passing would show that the renamed helpers still advance time in the same increments, and that every assertion still sees the same state at the same moment.